A dead viking's ghost can fly straight through the arena walls. When its revive timer runs out, the viking comes back wherever the ghost happens to be, which can be outside the playable area. That leaves the player stranded. The ghost should stay inside the walls, and the viking should revive in the arena, even if its player steers toward a wall the whole time.

The ghost prefab in the host setup is a Rigidbody2D with a BoxCollider2D, driven by its player's input. Nothing holds it against the ground or the walls, so it drifts through them, and the viking revives at the ghost's position. I want the walls to stop the ghost without it starting to touch bullets, enemies or vikings. So I'll give the ghost a child body on a new "Ghost" layer. That layer ignores every layer except "Ground", which means the walls block the ghost and nothing else does. The layer has to be added to ProjectLayers. I'd rather do this than clamp the revive position in code, because clamping would still let the ghost wander outside the arena while dead.

The J16 test should hold the ghost's stick toward the nearer wall, using the sign of its x, through the whole 12 s wait for three players. It should then step one frame at a time, up to 120 frames, until the viking is alive. That replaces the old fixed half-second steps, so the revive frame isn't overshot. Finally it asserts that x lies within -20 to 20, the inner faces of the walls, and that no GhostController is left.